The paged vendor card lookup builds broken SQL whenever a sort column is passed. The column name gets appended straight after the base query with no ordering clause, and an empty sort value has no sensible handling. Sorting should work when a column is given, and be skipped when none is.

Right now `VendorCard(searchText, pageNumber, pageSize, sortColumn)` takes the string from `Models.VendorCard.ALL(...)` and concatenates `SafeSqlName(sortColumn)` directly onto it. Nothing puts an ORDER BY keyword or even a space in front of it. So the column name lands as a bare token at the end of the statement and most likely produces a syntax error. When the caller passes an empty or null sort column, the result depends on what `SafeSqlName` returns for that input, which I still need to check.

I'll make the ordering conditional. If `sortColumn` is null or empty, append nothing. Otherwise append " ORDER BY " followed by the sanitized name, and keep `SafeSqlName` on the column as before. One thing still needs a look: whether the SQL from `ALL` already contains its own ORDER BY, or paging clauses that must come after ordering. Either would make a trailing ORDER BY invalid. Tests should cover a null sort, an empty sort, and a valid column, and should assert the SQL that gets executed.